The watermark configuration dialog keeps edits that the user meant to throw away. Each change is saved as soon as it is made, and only the Cancel button restores the settings that were in place when the dialog opened. Closing the window with the title-bar close box leaves every change in place. The dialog also never releases its preview images, even though it is opened again and again from the email options. Closing by any route other than OK should leave the watermark settings as they were, and the images should be released when the dialog goes.

Today WatermarkConfig takes a snapshot of the settings in Load. Most controls then write to ConfigSettings as they change. btnOK_Click calls SaveToConfig and Close. The Cancel handler calls RestoreToConfig, which puts the Load snapshot back. The close box bypasses both handlers, so whatever was changed on the way stays saved. The cause is that the restore is tied to one button rather than to the act of closing without OK.

I could hook the close box on its own, but putting the restore in a FormClosing handler covers every way out of the dialog. That includes the close box, Alt+F4 and the owner closing. The handler needs a way to tell OK apart, so btnOK_Click sets DialogResult to OK before calling Close, and the handler restores only when DialogResult is not OK. Cancel still calls RestoreToConfig itself, so on that path the restore runs twice. Writing the same snapshot a second time does no harm. The handler has to be wired in InitializeComponent next to the Load hookup.

For resources, m_imagePreview is loaded from WatermarkSample.jpg in a field initializer and is never released, and neither is the rendered pictureBoxPreview.Image. I release both in Dispose when disposing is true, guarding against a null preview image, and I fix the field's comment to match. The caller in the email options dialog must now dispose the form after ShowDialog, or the cleanup never runs.

A test should change a setting, close the dialog without OK, and check that the value loaded at open is back. It should also check that OK keeps the change.